The logging calls across the business services each use their own ad-hoc log category (warn, ERROR, Error, TEXTO, Insert, sistema, Sin_Clasificacion, EnviromentCelsius and others). This makes failed inserts and lookups hard to filter, and it no longer fits the shared logger. All these catch blocks should log under one common category. The retention listing service also needs the same query and count operations as the other listing services, so callers can list, page and fetch retentions.

Every catch block in these services logs the exception message through LoggerService.LogError, but the calls pass different TipoLog members. The category is probably being consolidated in the logger, so I'll point every one of these calls at TipoLog.LOG_INFO. That includes the retention service's Sin_Clasificacion call and the doc comment on the comprobante add method, which still names TipoLog.Insert. Message texts stay exactly as they are, and so does the swallow-and-return-id behaviour. Any other call site still using the old members needs a look too.

The retention service also has to offer the listing operations the other services have, probably because of a shared contract. findAll and getRetencion map the repository results to models. getRetencion returns null for an unknown uuid because of the null-conditional. findAllWhere builds on findAllWhereFull with Skip(desde).Take(hasta), so hasta works as a page size with a default of 100, not an end index. countAsync simply wraps the existing count in Task.Run rather than adding a second query path. The retention table keeps no related-CFDI flag and its repository has no update, so getAllWhereIsRelacionadoAsync and update throw NotSupportedException instead of quietly returning empty or false. Tests should pin down the paging offsets, the null on a missing uuid, and that both unsupported operations throw.